The customer category dialog rejects a discount above 100% but accepts negative values. Typing something like "-5" saves a negative discount on the category. The dialog should refuse negative discounts with a clear message, the same way it refuses values over 100, so that only 0–100 is stored.

Today OkButton_Click parses CategoryDiscount.Text into intResult. When the value is over 100 it shows "Discount cannot be higher than 100%.", selects the text and refocuses the box. Nothing checks the lower end, so a parsed negative number falls through to the save path. There, int.Parse(CategoryDiscount.Text) goes straight into customerCategory.DiscountPercent, and the comment says as much. I considered clamping negatives to zero, but that would silently change what the user typed. Rejecting the value matches how the upper bound is already handled.

So I add one more branch after the > 100 check for intResult < 0. It shows "Discount cannot be negative." and, like the other branch, selects the text and focuses the field. Zero stays allowed, and so does 100. I also update the comment at the save path to say the range was checked in OkButton_Click. A test should show that -1 is rejected with that message and nothing is saved, while 0 and 100 are accepted.